The project does not build. Several call sites, including the end-of-scan animation call in this file, use parameter names that the methods they call do not declare. The virtual-level frame is also saved under a registry key with the wrong vendor name, so the per-instrument level frame is probably not stored where the rest of the application looks for it. The build needs to succeed again, and the level frame needs to go to the correct vendor key.

When a scan ends, this file calls LoadingAnimationModel.Instance.ShowAnimation with the named argument visualizing: false. C# matches named arguments against the declared parameter names, and other call sites pass disable_ribbon and disableDataTree. So visualizing probably no longer exists and this line breaks compilation. I will pass disable_ribbon: false instead, the same value other callers use. I still need to check that ShowAnimation treats that flag the way this scan-finish path expects. Renaming the parameter back is not an option, because other files already use the new names, and the same kind of fix is needed for DisplayMessageBox, ExitCurrentModeFunc and RereshPointClouds. This file also probably now needs a type from MeasurePro.Hoops, so it needs that using directive.

Separately, the virtual-level block builds its key as SOFTWARE\ExampleVendor\VirtualLevel\ plus LadarSwHwInfo.SerialNumber. It then opens that key with OpenSubKey and writes only when the result is not null. With the wrong vendor segment, the write is probably skipped without any error. I will switch the vendor segment to TorneFen. Values already stored under the old path are not migrated. A test should confirm that the project compiles and that the level values end up under the TorneFen key for the instrument's serial number.